In the Mothra flight skill update, the local variable holding the current flight order is called `active`. The same method also sets `this.Flight.Order.Active` to false a few lines earlier, so a reader can easily take `active.Pitch`, `active.Facing` or `active.Velocity` to mean something tied to that Active flag rather than plain fields of the order. We want the local renamed so it plainly reads as the order the wind, dive and contact skills are writing into. Flight behaviour must not change at all. This is part of a wider naming cleanup across the flight and silk code.

The method binds `MothraFlightOrder active=this.Flight.Order` next to `bool locked`. It then fills in that order for each skill. Wind sets Facing, TurnSpeed, Altitude, AnimationRate and Pitch. DiveAlign sets Altitude, Velocity and Pitch. DiveStrike sets Facing, FloorMargin, Acceleration, ClimbSpeed, TurnSpeed, DirectVelocity, Velocity, Altitude, Pitch and AnimationRate. DiveRecover sets Altitude, Acceleration, ClimbSpeed, Facing, Velocity, Pitch and FloorMargin. The contact branch adds a sine term to Pitch. The variable is not wrong, but its name is. In the automatic path just above, `this.Flight.Order.Active=false` appears twice, and Active is a real field on the order. A local called `active` next to that reads like a flag or a shortcut to it. DiveStrike makes it worse with `active.FloorMargin` and `-active.Velocity.y` inside longer expressions.

I'll call the local `order`. It names what the value is, matches the `Order` property it comes from, and is short enough for these dense one-line statements. I considered `flightOrder`, but it makes the long DiveStrike and Wind lines even longer and adds nothing inside a flight controller. I'm keeping the local rather than writing `this.Flight.Order.X` everywhere. That would change how often the property is read, and I want a pure rename with no behavioural question.

The main risk is an incomplete rename. Every use has to move together: the declaration, the first Facing assignment after `toTarget`, each skill branch, and the reads inside DiveStrike (`order.FloorMargin` in the Altitude floor, `order.Velocity.y` in the pitch atan2). I also need to check that nothing else in the method or enclosing scope is already named `order`. A clash with a field would make existing references to that field resolve to the new local instead, and a clash with another local or parameter would not compile. I'll search the file for the identifier before and after. Comments do not mention the old name, so they stay as they are.

The contact branch needs a careful look. `FollowContact(this.Locked)` runs before `order.Pitch+=...`, and it probably writes into the flight order too. The rename does not change the order of these calls or which object the local refers to, so whatever that interaction does today, it keeps doing. I'm not touching it.

The same naming pass covers other files, each its own rename. `target` becomes `approachSpeed` in the flight controller's approach code, and `target1` becomes `compactTarget` in the wing-fold code. `unit` becomes `unitSources` for the audio scan. `localNormalToWorld` becomes `worldNormalToLocal` in the silk fiber update, and `wasFeeding` becomes `feedingNow` in the silk stream. None of these should change numbers or control flow. The methods are long and written in a compressed style, so I'll review each one for stray old names.

For verification, a successful compile is the first check, since any missed reference breaks the build. Beyond that, a test should pin down that the order fields produced for each skill are unchanged. Drive the controller through Wind, DiveAlign, DiveStrike, DiveRecover and the contact branch with a fixed target and fixed time steps. Record Facing, Altitude, Velocity, Pitch, TurnSpeed, FloorMargin, Acceleration, ClimbSpeed and AnimationRate after each step, and compare them with the same run before the rename. A match confirms the change is cosmetic.